The member plugin's forms and controls each hand-build the same UI pieces. Every popup form (member payment, coupon remarks and others) repeats a borderless, centred window with a 38-pixel header holding a title and a hover-styled close icon. Every green action label repeats the same colour and wires up the same enter, leave, down and up handlers. This copy-paste is noisy, makes it easy to forget a hover handler, and lets the styling drift between screens. Dialogs and green buttons should look and behave identically everywhere while each form keeps only its own content and logic.

Right now the shared helper class in the member plugin's Common namespace, for buttons, only offers the mouse handlers: BtnMouseEnter, BtnMouseLeave, BtnMouseDown and BtnMouseUp, plus SetBackColor. BtnMouseLeave hard-codes the green as Color.FromArgb(50, 150, 28). Everything else is left to callers. PayOrderFrm and PlatpassRemarksFrm each declare pnlHeader and pbClose fields, build the header panel from box_tbg.png, add a close PictureBox tagged icon_close_{0}.png, hook NavigateStyleTool.MouseEnter/MouseLeave onto it, and loop over their OK/Cancel labels attaching the four Utils handlers. The registration control does the same loop for its generate, photo and register labels and builds lblGenerate with a local green colour.

The cause is that the helper stops at event handlers, so every consumer has to assemble the control and the header by hand. I'll pull the green into a single static readonly BtnColor field and use it in BtnMouseLeave. I'll add a CreateButton that returns a hand-cursor Label with white text, centred alignment, the given size and location, and all four handlers already wired. I'll also add InitDialog, which takes a form, a title and an onClose callback. It builds the header, docks it at the top, wires the close icon's click to onClose, and sets the form's background, font, borderless style, hidden taskbar entry, centre-screen position and Text.

I'm passing onClose as an Action instead of having the helper just call form.Close(). Both forms route cancel and close through their own CloseForm, which probably does more than close, and that should stay the same for the header button. Header creation also needs ImagesContainer, so the helper gains a using for MelreRo.FenneVex.Resources. The forms can then drop that import, their _appContext fields and their header fields. They keep the IAppContext constructor parameter so callers don't change.

Ordering is the tricky part. The header is Dock.Top and is added inside the helper, so InitDialog has to run after the form's other controls are in place, and the doc comment must say so. Any body controls laid out at fixed Y positions assume a 38-pixel band at the top, and keeping that height keeps them clear. The close icon is added to the panel before the title label, the same order the forms use today, so the right-docked icon still lays out the same. Whether each form still sets its own size, and whether calling the helper replaces its own BackColor/Font/FormBorderStyle assignments, needs a look in the parts of those InitializeComponent methods I'm not touching in this file. Other callers of the handlers in the plugin also need a look.

A test should check a few things. CreateButton returns a label with BtnColor, white text and the given bounds, and a simulated leave resets it to BtnColor. After InitDialog the form is borderless, centre-screen, not in the taskbar and titled, and has a top-docked header of height 38. Clicking the close icon runs the callback exactly once.